When a model is loaded, ModelManager looks for each node type's static loader by reflection, but it only recognises a loader named exactly "LoadNode". Node types whose loader is named "LoadNode_xml" are skipped, so their data is never read in. Every load path should pick up either loader name, so that all node types load. ModelManager also needs to be extendable from other source files.

Right now ModelManager searches each type's public methods with t.GetMethods().ToList().Find(x => x.Name == "LoadNode") and calls the match with minfo.Invoke(null, null). The same lookup appears in three places: two branches guarded by activeLoad (one building a List<SimObj>, one building typeMemberInfos) and a per-level loop over typeDic[level]. Any type that exposes its loader as LoadNode_xml gets a null minfo, and its nodes quietly never load. The fix is to accept either name at all three sites. Renaming the loaders would touch more files. A shared helper would be tidier but is a bigger change than this fix needs.

One edge case: if a type defines both methods, Find returns whichever comes first in GetMethods order, and that order is not guaranteed. I should check that no type defines both. Invoke(null, null) also assumes a static method with no parameters, so a LoadNode_xml that is an instance method or takes arguments would throw. I am also making the class partial so other files can add members. A test should load a model whose types use only LoadNode_xml, through each of the three paths, and confirm their nodes appear.